Held projectiles appear on the wrong side of the player: when facing right, the held shot sits behind the attack origin instead of in front of it. Charged projectile attacks also seem to ignore the empowered shorter charge time when they first start. Both should match the player's facing and empowerment.

HoldPosition currently takes attackOriginTrans.position and subtracts GetFacingDirectionVector(facingDirection) times holdRange. Facing right with a range of 1, that puts the projectile one unit to the left, behind the player. The comment above it describes that behaviour, so the fix is to add the vector instead and to rewrite the comment to match. I don't need to negate the facing vector or change holdRange's sign elsewhere, because the sign error is local to this getter. I should still check whether any prefab compensates with a negative holdRange.

In ProjectileChargeAttackState.OnEnter, base.OnEnter() runs before calcChargeTime is computed. Whatever the base setup does with calcChargeTime, probably cast bar or timer setup, sees the value left over from the previous use rather than the halved empowered time. I'll compute calcChargeTime first and then call the base. Tests should pin the hold position on both facings and check that an empowered entry with lowerChargeTimeOnEmpower set uses half of chargeTime from the very first frame.